When a job's result is saved, the snapshot of each document's metadata is supposed to include page count and word count for both the left and right documents. Today it reads them under keys that no longer match what the metadata uses, so PageCount and WordCount are wrong or missing in the preserved result. The snapshot should read the current key names so page and word counts carry through again.

In JobResultManager, each side's metadata snapshot is built from context.Left.Metadata and context.Right.Metadata through ValueOrDefault. Author, LastAuthor, FileSize and IsLikelyImage already use MetadataKey names that match the current key set. PageCount and WordCount still read MetadataKey.Pages and MetadataKey.Words. The MetadataKey names appear to have been consolidated across the code base. Other call sites now read NumberOfWords where they used WordCount, PageCount where they used DocumentPageCount, FileSize, Author and LastAuthor. So Pages and Words are probably stale names. Either the build fails on them, or they resolve to keys that nothing writes, and the counts come back null.

The fix is to read MetadataKey.PageCount and MetadataKey.NumberOfWords, the same names the other consumers now use, and to do it on both sides. I do this rather than keep aliases for the old names, because aliases would let the drift come back. The ?.ToInt() handling stays as it is, so a missing or unparseable value still gives a null count rather than an exception. That null is an edge case any test should accept.

I also need to search for any remaining reads of Pages or Words elsewhere, and confirm that whatever fills the metadata writes under PageCount and NumberOfWords.

A test should build a context whose left and right metadata hold PageCount and NumberOfWords, and assert that both preserved snapshots carry those values. A second case should assert null counts when the keys are absent.